The registration-data test deletes the account database by building its path by hand. That only works if it runs before any other test opens the database, so the test classes are forced into a fixed order. Any test should get a fresh account database in any order.

Right now the test joins ProjectInstance.DataPath and DataBaseName, deletes that file if it exists, and then checks that the first InsertOrUpdateGotData creates it again. This works only because the assembly runs the test classes one at a time, in descending order of name, so the data test reaches the database before anything else has opened it. The ordering rule is brittle. The test also guesses the path instead of asking the code that owns the database.

I want a shared test helper that deletes the file datebase.AccountInstance reports as its DatabaseFilePath. It should check that this path is the same as ProjectInstance.DataBasePath, and that the file exists again afterwards. That last check relies on the program rebuilding the database from its schema, which still needs a look. With this in place the test calls the helper and no longer needs eTax.Data.Project or its own existence check. Turning off parallel runs moves next to the helper, and the custom orderer and its comment go away. The test should still prove that the second upsert replaces the first.